Two concurrent saves of a confirmation with the same key can still both end up inserting a row into the confirmations table. This happens for both the general save and the user-specific save. Concurrent saves of the same key, or the same key and user, should instead serialize, so that only one row is ever created and the other save updates it. Duplicate rows break confirmation lookups.

Both MERGE statements, SaveConfirmationStatement and SaveConfirmationUserSpecificStatement, put only UPDLOCK on the target. The comment above ExecuteNonQuery claims this is enough to make concurrent saves of the same key wait for each other. It is not. UPDLOCK locks only rows that already exist. When the key is not there yet, under read committed the range probe takes no lock that lasts. Two sessions can then both see "not matched" and both run the insert branch. HOLDLOCK applies serializable semantics to the target, so the key range stays locked until the transaction ends and the second session blocks until the first is done. Adding HOLDLOCK next to UPDLOCK is the usual fix. I prefer it to raising the isolation level on the connection or adding retry logic around a unique-key violation, because the change stays inside the statement.

Both constants need the same hint, and the comment should say it is the pair of hints that does the work. A range lock needs a usable index on [key], and on [key] plus [userId] for the user-specific form. Without one, it probably escalates to a wider lock, which is worth checking. A test should run many parallel saves of a fresh key and assert that exactly one row exists afterwards.